Every ADS report data source currently leaves its server and facility behind on the shared reports container, so one report's context outlives the call that set it. When two reports run close together, a service can be built with the other caller's server and facility and return rows for the wrong facility. Each report call should work only with its own server and facility, with nothing carried over between calls. The Inpatient Coding Status report should also get the caller's server and facility set first, as the other report data sources do.

Right now every GetClientAds…Models method parses facilityId with long.Parse, creates a new RequestContext, initializes it with serverId and facilityId, and rebinds RequestContext on the shared ReportsContainerProvider container to that object as a constant. Only then does it resolve IAdsDataService and call GetAdsStats with the date, the parsed facility and a fixed code from 1 to 8. The existing comments already admit the weakness: the constant binding stays on the container after the call returns, until some other data source rebinds it.

That is the root problem. The container is process-wide, and Rebind…ToConstant mutates it for everyone. Between one request's rebind and its Get<IAdsDataService>, another request can rebind to its own context, and the first service is then built with the wrong server and facility. Even without overlap, any code that resolves RequestContext afterwards gets whatever the last report left there. The same pattern sits in the totals source, ClientModels, the scheduling next-available source and the date and type pickers, so they all need the same treatment.

One option the code suggests is to keep the rebind and put a lock around rebind-plus-resolve. That serializes every report, still leaves a stale binding behind, and does nothing for code that resolves RequestContext outside the lock. Passing the context into the services explicitly would mean changing service signatures that currently depend on RequestContext through injection. The cleaner route is to stop mutating bindings at all: ask the container for RequestContext, initialize that instance, and then resolve the service. This only works if RequestContext is bound with a per-request scope, so that the instance I initialize is the same one injected into IAdsDataService during that request and a different one in other requests. I need to check the container module for that binding; if it is transient, the service would get a fresh, uninitialized context and the change would break every report.

Ordering still matters. Initialize has to run before Get<IAdsDataService>, just as the rebind had to, so the service sees the set values. long.Parse stays first, so a null, non-numeric or out-of-range facilityId still throws before any context is touched; I'll reword that comment, since nothing is bound any more. The comment about the binding lingering becomes false and goes, while the note pairing each class with its code stays. In the files that use Rebind, a using for Ninject may be needed for the generic Get extension, as the pickers file needs.

Beyond these classes, InpatientCodingStatus.GetCodingStatus never set a context at all, so it ran with whatever was left over. It needs a server id report parameter bound through to a new serverId argument and an Initialize call on the request's context before resolving IIncompleteChartService. Other report modules, such as the patient profile face sheet, probably need a look for the same leftover-context dependency.

Tests should pin down that two report calls with different server and facility values each get services built on their own context, including when interleaved on separate requests; that the service resolved after Initialize receives exactly the initialized instance; that nothing about RequestContext persists on the container after a call; and that a bad facilityId still throws before the context is initialized.